When the tutorial has not been completed, the shell starts on the Help tutorial, but the highlighted navigation entry is chosen by its position as the last item in the list. If the navigation list is reordered or extended, the wrong entry is highlighted. The Help entry should always be the one selected, wherever it sits in the list.

In the ShellViewModel constructor, when settings.TutorialCompleted is false, the code calls Help.StartTutorial() and then sets _selectedNavigation to Navigation[^1]. That is correct only while the Help item happens to be the final element of the Navigation collection expression. The binding is by position, not identity, so adding an item after Help or reordering the list quietly breaks the first-run highlight. The page shown (the tutorial) and the selected menu item would then disagree.

The constructor already keeps fields for _interviewItem and _dashboardItem and puts those same instances into the list. I'll follow that pattern: store the Help NavigationItem in a readonly _helpItem field, use that instance in the Navigation list, and assign it directly on the tutorial path. I won't search the list by the "Nav_Help" key, because that adds string coupling and a possible null. The else branch stays as it is. A test should build the shell with TutorialCompleted false and check that the selected navigation item is the Help item, which is the same instance found in Navigation, whatever its index. If feasible, the test should also cover a list where Help is not last.